In the question solver scene, the result card's next button can't be tapped: it has no tap wiring, so a player who finishes a round sits on the results with no way forward. Tapping that button should take the player on to the question solver's menu.

The scene setup already builds the hint button and taps it through to clickOnHintButton. The result card, game.QS_ResultCard, has a child named NextButton, but nothing routes a tap on it to the game manager. ToNextScene on GameManager_P209_QuestionSolver probably loads whatever game.toNextSceneName holds, and that field is never set here. So even a wired tap would have nowhere to go. I set toNextSceneName to nameof(SystemMenu_QuestionSolver), so the target follows any rename of the menu type. I then wire the child with TappedAt rather than Tapped, placing the hit at an offset of (0, -250, 0), because the button is drawn below the card's middle.

I take the button with Child("NextButton", game.QS_ResultCard.transform), so if the name is wrong the setup fails early rather than quietly. The existing test already drives a streak until the card shows five stars and no exceptions. It should then tap the card's ToNextScene button and wait up to 2 seconds for the active scene to be named SystemMenu_QuestionSolver.